The general resource strings, such as the "not supported with this connection type" message, now live under the Localisation namespace. MediaEngineRemote still refers to them by the old My.Resources.GeneralResources path, so it won't compile against the new location. Point these references at the new location.

In MediaEngineRemote, two methods each end with a fallback after their Select block. One returns a BooleanResult and the other a VoidResult, and each sets FailMessage to My.Resources.GeneralResources.NotSupportedWithThisConnectionTypeText. The GeneralResources class is being moved under a Localisation namespace in this project, so those bare My.Resources references no longer resolve. The same move touches MediaEngCoreShared, MediaRecorderAudio and MediaEngine, and MediaList makes the same switch for DateTimeResources. I'll qualify both references as Localisation.My.Resources.GeneralResources, matching those files, rather than adding an Imports. An import could make the name ambiguous, because My.Resources.MediaResources is still used unqualified elsewhere in this project.

Nothing else changes. The exception catch paths and the per-connection-type returns stay as they are, and the message text itself is untouched. If this part of the project has no tests, a clean build is the main check. A useful test would call either method on an unsupported connection type and assert that the returned FailMessage equals the localised text.